The infix-to-postfix and postfix-evaluation code is harder to read than it needs to be. Its names mislead: a parameter looks like a member field, a variable that holds operand text is called as if it held an operator, and a public string helper named StackToString actually turns a string into a stack. There is also dead and roundabout code that makes readers wonder whether it matters. I want the code cleaned up so names say what they hold and leftovers are gone. Formula results must stay the same, and any caller of the helper must move to the corrected name.

InfixToPostfix takes the caller's stack as a ref parameter named m_tokens. The m_ prefix reads like a member field, and that is confusing inside a static method that clears the stack, fills it, and reverses s into it at the end. Inside the loop, oper holds the trimmed text before the operator that FindOperator finds, which is the operand. Right beside it are Operator, OperatorType and the operator stack o, so the name oper points the wrong way. I will rename them to tokens and operandText, and update the comments that mention m_tokens so they still match.

Before the "@" sentinel is appended there is a call to FormulaUtil.FindOperator(exp, "") whose result goes into index. The loop then sets index again from its own FindOperator call before reading it, so the first result is never used. exp is a string passed by value and is not reassigned by that call, so dropping it should not change anything. I still want to check that FindOperator has no side effects before I call it dead code. In the evaluator, rev_stack is declared and never used, and the switch reads ((Operator)i).Type again when type already holds it. Both go.

The log10, asin and acos branches build dl_val with double.Parse and then pass double.Parse(dl_val.ToString()) to System.Math instead of dl_val. That round trip adds nothing. Depending on the runtime's default formatting it may also drop low-order digits, so the call could see a slightly different value from the one the range check tested. Passing dl_val directly makes the check and the call use the same number. The guards stay as they are: dl_val > 0 for log10, and [-1, 1] for asin and acos, each throwing "公式错误" otherwise. I could write a shared helper for the parse-check-push pattern, since the code suggests one. That would reshape every branch, though, and this change is only meant to tidy, so I'm leaving the structure alone.

The string helper in the utility class is StackToString but splits a string on a separator and pushes each piece. Its own doc comment apologises for the name. I'm renaming it to StringToStack, trimming "Despite the name" from the comment, and renaming the locals val and v to tokens and token. What it returns is unchanged: strings, with the last piece on top.

Renaming a public method breaks every call site, so I need to find and update all callers of StackToString in the project. The parameter rename is smaller but not free. Any caller that passes m_tokens as a named argument will stop compiling, so those need a look too. Positional callers are unaffected.

Tests should show that behaviour stays the same. For "1+2*3", the tokens stack should pop 1 first and follow postfix order. A blank or whitespace-only formula should return false and leave the stack empty. For the evaluator, I want log10 of a positive value, log10 of zero and of a negative number throwing, and asin and acos at exactly -1 and 1 returning values while just outside that range throws. A short test for StringToStack should confirm the last token ends up on top and that items stay strings.